The retail and POS-log queues are plain queues shared by the timer thread, the HTTP handlers and the save task. Every access has to be wrapped by hand in a shared lock, which makes the enqueue, drain and idle-check code verbose. It is also fragile: any new place that touches these queues and forgets the lock would corrupt them. I want the queues to be safe for concurrent use by themselves, with no hand-written locking around them. Queued sales and logs must still be drained in order, each exactly once.

Today quRetail and quPosLog are ordinary Queue instances, and every touch goes through lock(quLock). AddRetail and AddLog enqueue under it. The timer handler reads quRetail.Count together with retailBusy inside it to decide whether it is idle. The two drain loops in the save paths take the lock on each pass, check Count, dequeue, release, and then process the item outside the lock. The pattern is correct, but it exists only to make a non-thread-safe collection usable from several threads. The shared lock object is also only a convention that the next edit could break.

ConcurrentQueue gives the same FIFO semantics with thread-safe Enqueue, TryDequeue and IsEmpty. I'll swap both fields to it and delete quLock outright, so nothing can half-rely on it. The drain loops collapse into while (TryDequeue(out x)), which matches what the old loop did: stop when empty, process each item outside any lock. The existing comment about an exception ending the pass, with the remaining sales waiting for the next iteration, still holds. AddRetail becomes a bare Enqueue. AddLog becomes a simple foreach of Enqueue calls. The timer condition can use quRetail.IsEmpty && !retailBusy inline. retailBusy is already volatile, so reading it outside a lock is fine. I'd rather not keep a lock just for that check. Whether it was ever truly atomic depends on whether retailBusy's writers took quLock, and that still needs a look. A slightly stale read only delays or repeats a file pickup decision on the next tick.

There is one behavioural difference. AddLog used to enqueue a whole list atomically. Now two concurrent AddLog calls can interleave their items, and a drain can start partway through a batch. Each pyAbnormal is turned into its own PosLogInfo independently, so the ordering between batches probably doesn't matter. I should still confirm nothing downstream assumes contiguous batches. I also need to grep the rest of the project for any other use of quLock or of Queue-only members such as Count or Dequeue on these fields, and adjust those too. The System.Collections.Concurrent using has to be added.

For tests, I'd hammer AddRetail and AddLog from many threads while the save loops drain concurrently. Every item should be processed exactly once, with nothing lost or duplicated, and per-producer order should be preserved. A second test should check that the timer handler skips loading files while quRetail still holds items, and loads them once the queue is empty and retailBusy is false.